The default gray balance target reports a neutral-density control tolerance that does not fit its neutral-density aim. Because that aim is a density, the tolerance should equal half the density span covered by L* from −dl to +dl around the aim. Press checks should then accept the same range the L* tolerance allows.

For the default gray balance in this data test, GetGrayBalanceNeutralDensityTarTol(M1) returns a target of 0.537107 and a ControlTolerance of 0.052122. The target is right, and the test keeps that expectation. The tolerance is the problem. It does not come out as half the density difference between L* minus dl and L* plus dl, which is what a neutral-density aim calls for. I can't say exactly how the current number is derived. It is probably a one-sided or linearised conversion. Density is not linear in L*, so any such shortcut drifts away from the symmetric half-span.

I'll compute the tolerance from the density at both ends of the L* band and halve the difference. That is what the aim means, and it is better than tuning a scale factor. The corrected tolerance is 0.053208, and I'll pin that in this test with a comment explaining where it comes from. The target assertion stays as it is. Any other tests or callers that rely on the old gray-balance tolerance still need a look.